When an order is fetched from the invoice host, the response passes on the host's payment method code as it is. The pay page reads that field as its channels: 1 for card, 2 for wallet, 3 for both. Orders made for wallets (6), wallets and card (7), or either wallet (8) therefore show the wrong payment options. The order response should report the channels the pay page expects.

Today the method that fills the order response copies order.PaymentMethod straight into responseParameter.PaymentMethod. The invoice host uses its own codes. The new InitiateOrder operation sends 1 for card only, 6 for wallets only and 7 for wallets and card. The host also has 8, meaning either Tahweel or mVisa. The pay page only knows 1, 2 and 3. Once orders are created with 6 or 7, reading them back hands the page a value it can't interpret.

I'll add a small private static mapping, PayPageChannels. It maps 6 and 8 to 2, maps 7 to 3, and passes every other value through unchanged, so 1 still means card. Leaving unknown codes unchanged keeps the current behaviour for anything the page already handles. I am not changing what InitiateOrder sends, because the host needs its own codes. Whether other callers read PaymentMethod expecting host codes still needs a look. A test should cover the mapping for 1, 6, 7 and 8, and confirm that an unrelated value passes through untouched.